The scripted host that drives Valheim through text commands cannot yet cover several things mod tests need. A script cannot move an item from the player's inventory into an open container. It cannot move the mouse, cannot switch the game language, and cannot read or change a plugin's BepInEx setting. That includes the hidden settings that some plugins keep in extra config files held only in memory. Without these, behaviour that depends on stored items, camera or aim movement, translations, or configuration can't be scripted. Scripts need commands for each, with clear errors when the target is missing.

Today the command switch handles giving items, equipping, teleporting, key presses, GUI clicks and typing, console commands and waits. The "equip" case looks up an inventory item by drop prefab name inline and throws "no X in the inventory" if it finds nothing. Nothing in the switch touches containers, the mouse, localization or BepInEx configuration. So any scenario that needs a filled chest, a turned view, another language or a changed setting can't be written as a script.

For moving items I want a "put" command that works on whatever container the inventory GUI has open. Building a chest's contents directly is the other route, but it skips the state a player would really be in. The "equip" case and "put" both need the same lookup, so I pull it into a small helper, Held, that throws the same message. Equip then becomes a single line. For "put" I clone the held item, clamp the count to the held stack with Math.Min, and call AddItem on the container's inventory. Only when that succeeds do I remove that many from the player. If there's no room I throw, and the player's inventory stays as it was. If no GUI is visible, or CurrentContainer is null, the error is "no container open".

The mouse command sets EngineDriver.MouseDelta from two numbers parsed with the existing Num helper. That property belongs to EngineDriver and still has to be added there, and something has to feed it to the game's input each frame and probably clear it afterwards. The language command simply calls Localization.instance.SetLanguage with the given name.

The "set" command takes the form SECTION/KEY and then an optional value. I split at the first slash. The key runs up to the next space after it, or to the end of the line. Any text after that space is the value, trimmed and applied through SetSerializedValue. Either way I print the resulting serialized value, so with no value the command just reads the setting. With no slash at all it throws a usage message. Sections containing slashes or keys containing spaces won't parse, which I accept for a test tool.

Finding the setting is the interesting part. Looking only at each plugin's Config would miss hidden settings, which some plugins keep in a separate ConfigFile field that is never saved. So Settings walks Chainloader.PluginInfos and takes each Instance. It reflects over that instance's fields, public and non-public alike, for ones typed ConfigFile. Then it puts plugin.Config first and drops nulls. The first file whose Keys contain the definition wins, so a plugin's main Config comes before its hidden file. This reaches reflection and BepInEx.Configuration, so both usings are needed. Only fields declared directly as ConfigFile are found, not properties or subclasses. If a plugin instance could ever be null here, Settings would fail, and that probably still needs a look.

A test should put part of a stack into a chest and check both counts. It should also check that a full chest leaves the player's items in place. For settings, a read should print the current value, and a write to a hidden setting should be visible when read back. An unknown key should raise "no setting". A mouse delta should turn the player, and a language switch should change the GUI text the script can show.